Our Unity scripts are cluttered with redundant casts such as ((Component)this).transform, ((Component)hity).tag and (object)new WaitForSeconds(...). They make simple member access hard to read and review. The code should use plain inherited members instead, and its behaviour must stay exactly the same.

In SettingFitToScreen, Awake and Start both pass ((Component)this).transform to MovementAndScale.OnAwakeMove and OnAwakeScale. The cast is a no-op, because a MonoBehaviour is already a Component and inherits transform. The same pattern runs through the other scripts. SmothRotate and rotate1 use it for transform, TimerMinets for renderer and audio, and PlayerStop for gameObject.rigidbody. winPiks wraps transform in a second Component cast before reading audio, renderer and collider. None of these casts change which member is resolved, so dropping them alters nothing at runtime.

I am making this a purely textual cleanup across all affected files rather than restructuring anything, such as caching transform. That keeps the change easy to verify. The arguments 0.5f, 0, 3 and 0.45f and the repeat of the calls in Start stay as they are. The (object) casts on yield return also go, since an IEnumerator accepts the WaitForSeconds directly. Files beyond these probably need the same sweep and still need a look. There is no logic to test, so a clean compile and unchanged scene behaviour are what matter.